Across the serial protocol classes, many files import namespaces they never use. Some of these pull in UI and dialog libraries that protocol parsing shouldn't depend on. Several protocol classes also cannot be split across more than one source file. The imports should be cleaned up, and the classes should be open to being extended in companion files.

BS_PACE_232_BK_V10 is a plain public class deriving from RS232Protocal. Its header imports LorlaTec.Controls.Dialog, LorlaTec.Controls.DynamicDataTable.Converter, LorlaTec.Utils and LorlaTec.View.Settings. As far as I can tell, nothing in the file uses them. The same pattern shows up across the _232Protocol and _485Protocol folders: stray HandyControl usings, dialog views, helper namespaces, and static imports like HandlingMathClass or BitConverterHelp. These make the protocol layer look coupled to UI code it doesn't touch. I'll drop the dead usings and keep the ones that are referenced, such as LorlaTec.View and the Monitoring namespaces.

I'm also marking BS_PACE_232_BK_V10, BS_PACE_232_LL_V10, OT023, HS001 and TALREBEX as partial. That way each protocol can be split into companion files, as PACE_RS485_V10_40771 already is, without touching RS232Protocal. Partial needs every part to agree on modifiers and the base class, so I'll need to check any other parts. The main risk is removing a using whose extension method or type is actually used. Running a full build is the real check that nothing still resolves through a removed namespace.